Several image paths give wrong results. A DNG shot upright (EXIF orientation 6) gets a thumbnail with the proportions of the unrotated frame. EXIF capture dates come out wrong when the user's culture has a non-Gregorian calendar, such as Thai. Converting a single-channel grey image to a bitmap does not spread its levels across the full width. Resizing an HDR photo, as the video encoder does for its frames, corrupts rows so patches no longer line up top to bottom. All four should behave correctly, with regression tests that pin each one down.

When the thumbnail loader meets an orientation that needs a quarter turn, it rotates the buffer and swaps `tempImg.Width` and `tempImg.Height`. But `thumbSize` was worked out from the unrotated frame and is never updated. A 300×200 frame turned upright should fill a 160 box as about 106×160, and instead it keeps landscape proportions. The simplest fix is to recompute `thumbSize` right after the swap, calling `QuarevelLib.GetProportionalSize` on the new `tempImg.Size` with the larger side of the current `thumbSize`. I prefer that to predicting the swap up front, because it keeps the size tied to whatever the rotation actually produced.

For the test I write a real DNG with LibTiff. It is 300×200, 16-bit, three samples, photometric 34892, orientation 6, with a DNG version tag and flat grey data. I build an `ImageBrowserElement` at 160×160 and check two things: the height is 160, and the width falls between 105 and 106. I use a range because rounding in the proportional size could land on either value.

The EXIF date is parsed with `DateTime.ParseExact` and the format "yyyy:MM:dd HH:mm:ss", passing `DateTimeFormatInfo.CurrentInfo`. Under th-TH the current calendar is Buddhist, so the year field is read in that era and the timestamp shifts. EXIF dates are always Gregorian, so the right provider is `CultureInfo.InvariantCulture`. I turn the existing JPEG round-trip test into a theory over en-US and th-TH. It switches `Thread.CurrentThread.CurrentCulture` around the assertions and restores the old culture in a finally block, so other tests are not affected. I build the photo before switching. The EXIF info is probably read when `Info` is first touched, so the assertions still exercise the parse under the switched culture; I should confirm that.

`GetAsBitmap` copies `Width * SamplesPerPixel` bytes of each source row straight into a 24-bit bitmap row. For a one-sample image that fills only the first third of the row's bytes, so the grey levels are not laid out as one grey pixel per source sample. When `SamplesPerPixel < 3`, I write each source sample into all three channels of its pixel and move on to the next row, skipping the BGR swap. Converting the whole buffer to RGB first would also work, but that allocates a second buffer for no gain. The test writes a 9×2 8-bit grey TIFF through `InteropWrapper.Buf2Tif`, with levels stepping by 30 across each row. It then checks every pixel of the second row against `Color.FromArgb(x*30, x*30, x*30)`, which also catches any stride error past the first row.

`GetResizedImage(srcImage, newWidth, newHeight)` passes `srcImage.RowStride` and `CalcRowStride(newWidth, SamplesPerPixel)`. For 32-bit RGBE data the rows are 4 bytes a pixel and unpadded, so those strides probably don't match the layout and every row drifts further off. I special-case `BitsPerSample == 32` in that overload to use `Width * 4` and `newWidth * 4`. I don't change `RowStride` itself, because other callers depend on it. The test takes an HDR scene from `TestImages.HdrScene` with levels 120, 125 and 130 and resizes it to 30×20. It checks that the green values at x = 5, 15 and 25 rise along the top row, and that the bottom row has exactly the same values.

Other fixes go in alongside. `Save` refuses to write Radiance from non-32-bit data, or JPEG/BMP from 32-bit data, with TIFF exempt; a fuse test expects exit code 1 when the output is .hdr. The tonemap verb must not embed an all-zero ICC profile, and a separate test covers that. This file needs new usings for `System.Globalization` and `BitMiracle.LibTiff.Classic`.